When a lubricator has connection data and a newer broadcast arrives with a different fill level, the server keeps getting the older connection values. The sync to the server should send the level and state from whichever source came last, so the server reflects the lubricator's current fill level.

Today the API mapping prefers connection data. FillLevel takes connectionData?.RemainingVolume and only falls back to broadcastData.LcLevel when that is null. DeviceState works the same way with connectionData?.DeviceState over broadcastData.Status. Once a lubricator has been connected, every later broadcast has its level and status hidden behind stale connection values. The lubricator already records which source it last came from in Lubricator.Source, so I will branch on that. When it is DataSource.Broadcast I use the broadcast level and status. Otherwise I keep the existing fallback chain. I am not dropping connection data altogether, because it is richer when it really is the latest. The foundation test fixture also needs Source set to Connection so that its expectations stay on the connection path.

In the server sync test I will add a step after the point-change check. I clone the stored BroadcastData, set LcLevel to 180, and insert it through InsertOrReplace. Then I wait until the server reports FillLevel 180. This probably depends on InsertOrReplace marking the lubricator's source as broadcast, which I should confirm. After the automatic sync I also assert that the stored LcLevel is still 180, so that a pull from the server cannot overwrite it back.